On a new site whose database stores no repeat for the team alert, the electronic handover forms settings must show the automatic repeat as off. Saving that page unchanged must keep the database storing no repeat, not write some value that would turn repeating on or invent a day count.

`ElectronicHandoverFormsModel.Get()` loads the page's settings, including `AlertTeamAutomaticallyRepeat`. `SettingsAMController.ElectronicHandoverForms` takes them back and stores them, with `RepeatTeamAlertAfterDays` in `dbo.TransferConfirmAlertConfig` holding the repeat. On a freshly registered site that column probably starts as NULL. The risk is a round trip that is not neutral: a NULL read as off but written back as 0 or a default number of days quietly changes what the alert does. I expect no production code needs to change. The job is to pin this round trip with a test, and if the test fails, look at the model's mapping and the controller's save.

The test uses `FreshSiteRecordsTests.Registered()` so the database is new. It touches `site.Services` first, because `Get()` probably needs the signed-in request context. It asserts the repeat flag loads as false, then posts the settings straight back and expects a `RedirectToActionResult`, meaning the save succeeded. Finally it reads the column with `site.Scalar` and expects `DBNull.Value`, not 0, so it checks exactly what was stored.